The Joker poker table (game "30") still calls the old managers: the sound manager with localized SE lookups, a game manager that queues menu IDs, a UI helper keyed by UIName, NetworkGame, Utils.FormatBalance, and events registered by bare integers. None of these fit how this project now handles sound, UI, networking, events and coin formatting, so the table can't be wired into the lobby. It should use the project's own facilities. Leaving the table by its own back action should also tell the server the player is going back to the lobby, so the server and the client agree on where the player is.

Today every click, win and bet sound goes through SoundManager.GetInstance().PlaySE with a clip name from LocManager.getLocSE. Game commands go through mGameMgr.SendGameCommondMessage with OPCODE.CMD_GAME_MESSAGE, "30" and a sub-command (12 for gamble, 14 for double, 17 for save). Windows open and close through mUI with UIName keys. Money text is formatted by Utils.FormatBalance. MyStart registers OnRecvGameMessage, OnRoomExit and ReConnectRefresh under the integers 6, 9 and 14. The rest of the project talks to other APIs. Sounds go through LMMonoSingleton<SoundManager> keyed by LocSEType. UI goes through UIManager with named UI constants. Coins are formatted by NumberFormat.CoinFormat. Events are keyed by EventType. The lobby side now sends the table's messages as JokerGameMessage, leaving as JokerRoomExit, and a re-entry while the table is open as GameRoomRevert. So the three listeners map onto those three event types.

I'll rewrite each call against its counterpart and keep the table's logic the same. Sound calls become SetSEValue with the same LocSEType. The background music becomes ChangeBGM, which no longer takes the loop flag PlayBGM was given. I still need to check that ChangeBGM loops. Sends become one call that takes the game id, the sub-command and the JSON, with the same sub-commands 12, 14 and 17. The reconnect handlers read the enter body through LobbyManager's GetRoomEnterBody and keep their null guard. The tip window opens through UIManager.GetTipsUI, with its text from GetText and shown by OpenTipsPage, still for 1.0f.

The timeout branch in StrartGame needs the most thought. Now it closes the connect tips, shows the lobby, queues MenuID.enFunc_5Joker so the Joker room list comes back, calls GameManager's ForceSkipOutRoom("30") and sends CS_CMD_ROOM_BACKLOBBY with cmd 32 through NetworkGame. There is no menu-ID queue to lean on here. So I'll close the waiting UI, open the lobby, open the Joker room page directly and send it "Initialize" with the game id. Then I'll call LobbyManager's ForceSkipOutRoom("30"), which closes the table, switches back to the home state and re-queries money. The same cmd 32 JSON goes out through __GameNetManager.SendMsg. ForceSkipOutRoom also reopens the room page when UIRoomFivePage already exists, so the page may get initialized twice. That should be harmless, but it deserves a look. Any other exit reason still only closes the waiting UI, as it does today.

ReGgameSelf stays the same in the guarded case: while gaming in the DEAL state it shows the "can't go back" tip and returns. Otherwise it now also calls SendBackLobby after ReGames. Right now the client closes the gamble window and resets but never tells the server. That method probably lives in another part of this partial class, and I need to confirm it sends the back-lobby request and doesn't duplicate what OnRoomExit already triggers.

Other things to check: the handlers keep the (int, object) signature, and AddEvent must accept that delegate. Wherever the table tears down, the listeners must be removed through the matching EventType API, or they will leak across sessions. The fields used here (textMoneyS, winBigBounsS, the LocSEType values) have to exist where the rest of the partial class and the new supporting types are declared.

A test should pin down a few things. Gamble, double and save each send game id "30" with sub-commands 12, 14 and 17, and the JSON carries iBet equal to myWinCoin. Both money labels show the CoinFormat of myMoney. MyStart subscribes to exactly those three event types. On RER_TimeOut the waiting UI closes, the lobby and room page open, and cmd 32 is sent. Leaving from the gamble window outside DEAL sends the back-lobby request.